EIndexType.values() only returns the nine core index kinds. Other public constants on the type, such as NoPrimaryIndex, UniqueSecondaryIndex, PartitionBy, bitmap and clustered, never show up in it. Code that iterates values() or looks kinds up through it silently misses them. Every constant should be listed.

Today the static constructor builds _values as a fixed array of nine entries: _itNormal through _itDatasourceFTS. The comment there warns that the length must match the kinds created, or values() misses kinds or holds nulls. But the type also exposes many more constants, including the Teradata-style names, primaryKeyValue, uniqueKeyValue, simple, spatial, and a few with unclear short names (dmy, dmz, dna). None of them are in that array, so enumeration skips them. I don't want to hand-resize the literal array and retype every element, which is where the length and null risk comes from. Instead I'll append the extra constants to _values right after it is built, using the shared EnumExtras.append helper. The same fix goes into the many other enum types that have the same gap.

The append has to run after every appended field is assigned, or it would insert nulls. I still need to check that none of these names alias a core instance such as _itBitMap, which would produce duplicates. A test should pin down that values() contains each of the listed constants, holds no nulls, and keeps the nine core kinds first in their current order.